The line-load tooltip code and the bar reaction table code use placeholder local names, `point2D0`/`point2D1` and `list`, that say nothing about what they hold. Readers have to trace back to see that the points are building-relative start and end points and that the list is one storey's bar reactions. Give these locals descriptive names so the code reads clearly. The printed output must stay exactly the same.

In the line-load drawing, the tooltip takes the load's start and end points. It deep-copies each one and subtracts the minimum corner of the building bounding box, excluding anchorage. Then it prints them as P1 and P2. The existing comment already explains that these are coordinates relative to the building, but the locals are called `point2D0` and `point2D1`. That hides both facts: that they are the start and end points, and that they are relative. I'm renaming them `relativeStartPoint` and `relativeEndPoint` so each use in the `AppendPointInParentheses` calls reads on its own.

The bar reactions table has the same kind of problem. For each storey it filters `barReactions2D` down to the results whose element storey matches. It stores them in `list`, then uses that for the `Any()` check, `CountStoreyRowSpan`, the foreach, and the per-bar row span count. `storeyBarReactions` says what the collection is. Every use in that block has to be updated, or it won't compile.

This is naming only. I'm not touching the subtraction, the copying, the filter, or the row-span logic. I'm also leaving the existing inconsistency where P1 gets the unit " m" with a space and P2 gets "m" without one; that belongs in a separate change. There are no edge cases to weigh, because behaviour is unchanged. For testing, existing output comparisons of the tooltip text and the table layout should pass unchanged, and compiling confirms that no reference to the old names is left.